When Loss Source is ticked for valves in the Model Data Control, the valve rows in the Model Data window do not show the right values under the right headers. The valve's master-default parameter numbers are a plain 101–134 sequence, but the Model Data Control lists the valve parameters under different numbers. Each valve cell ends up under the wrong column, including the default columns. The valve's parameter numbers should match those the Model Data Control uses, so every valve value lands under its own header.

Right now eMDVI assigns the valve's master-default parameter numbers in declaration order, from CalcType = 101 to VlvType = 134. The Model Data Control does not number them that way. It lists, for example, LossFactorMethod as 102, LossFactor as 103, CalcType as 106 and LossFactorSource as 124. So whatever the control asks for by number, the valve answers from a different field. The sibling enum ValveMDParamNums also repeats its own 101–133 sequence, with names that don't line up with eMDVI's. That gives two independent lists that already disagree with each other and with the control.

I'm renumbering eMDVI to the control's codes, keeping the member names so callers are untouched. I'll change ValveMDParamNums so each member is defined from an eMDVI member rather than a literal, which leaves the codes in one place. Adding a translation table at read time would be the other option, but it would keep two numbering schemes alive, and that is the source of the bug. The new values spread over 102–137 with 114 and 131 unused, not 101–134, so any code that assumes contiguity or a starting value of 101 still needs a look. The valve-window code probably does, for example loops over a range, or arrays sized by count.

The heat exchanger has the same mismatch, where the Global Edit RowData codes were being stored as MD parameters. I'll move its SetMDDefaults to the PI codes, which means five entries instead of six. The model-data test needs to tick Loss Source for valves. It should pin each valve cell under its own header: the K 8 valve shows a K Constant of 8 with no loss source, and after a double click it shows Cv, User Specified, 21.8836. It should also pin the exchanger's K 0 and design factor 1.